The key-binding XML parsing code still has stray comments: a Danish note about `deviceNumber` that duplicates the English comment right below it, and an unclear trailing remark on the `int.TryParse` line. They confuse readers and should go, leaving only the clear English explanations.

When the reader parses a key node, it reads `deviceType` through `Enum.Parse`, then defaults `deviceNumber` to 0 and overrides it only when the attribute exists. Around that default sit two comments that say the same thing, one in Danish above it and one in English below it. The English one ("Without a deviceNumber attribute the binding uses device 0.") is enough, so I am dropping the Danish one. Further down, the `int.TryParse(numberValue, out number)` check has a trailing comment, "Converting was manners.", whose meaning is unclear. The comment just above it already explains that a numeric value is used as is and only a non-numeric one is read as a name, so the trailing remark adds nothing.

This only touches comments. Parsing, the default of 0, and the switch on `deviceType` all behave exactly as before. No test is needed beyond confirming that the code still builds.